The cleaner window has a "select all" box and a Scan button, but neither does anything. Ticking "select all" should tick all nine task boxes, and unticking it should clear them. Scan should warn when no task is ticked. Otherwise it should run the ticked tasks in order and show their results. A repeated scan must not pile rows on top of the previous ones.

The existing helpers already hold most of the work. check_uncheck_all sets a group of boxes, checkthem reports whether nothing is ticked, and scaninit, addthem, addthem2, vis and boolcheck build and drive the scan. Step functions such as DiskClean, JunkData, intdata, RegLocation and SFCheck also exist. timeinit creates new timers at every scan. What is missing are the event handlers that connect the controls to these helpers. For select-all I pass all nine boxes (DC, JC, BO, RD, SS, AV, FW, SF, DD) to check_uncheck_all, with true on Checked and false on Unchecked. This avoids repeating the per-box logic.

In Scan_Click I test checkthem() first. If it returns true, no task is ticked, so I show a message and stop before any timers start. Otherwise I call scaninit. Then I clear Panels and Panels2 before the rows are rebuilt, so a second scan does not stack on the first. After that I run the data collectors, add the rows and set visibility. Finally I show Scanning_Can and call boolcheck to start the first step. Each step hands on through its boolcheckTN, and the last step shows the results. The XAML probably still needs the Checked, Unchecked and Click attributes wired to these handlers, and that needs a look. A test should check three things: an empty selection shows the warning and starts nothing, select-all toggles all nine boxes, and two scans in a row leave one set of rows in each panel.